Null checks on Unity objects throughout the shutdown and scene-switching code, and in several UI, settings and camera scripts, are written as explicit `(bool)` casts, such as `if ((bool)controller)`. The casts add noise to code that is already long and heavily commented, and they read as if a special conversion were being forced. We want these checks written in the ordinary Unity truthiness style, consistently across the project, with exactly the same behaviour: destroyed or missing objects must still be skipped, and the shutdown order and waits must not change.

The shutdown coroutine walks through a fixed sequence. It deactivates the model controller, disconnects chat, waits, disconnects the multiplayer connector with a capped wait, destroys the plugin manager when `m_EnableDLL` is set, and then destroys the transmitter, training manager, input manager, UI state manager, UI manager, the sound pieces, the runtime manager and the camera manager, with frames and `GC.Collect` calls between them. Each of those steps is guarded by `if ((bool)x)`. The same pattern appears in the race-mode wait on `RaceManager.instance` and in the two places that send `goToWorkbench` and `goToScene` plugin events through the `ApplicationManager`.

For anything derived from `UnityEngine.Object`, the `(bool)` cast goes through Unity's implicit bool operator. That operator returns false for a real null and also for an object whose native side has been destroyed. Writing `if (x)` calls the very same operator, so the cast does nothing except add clutter. This is a readability fix, and I want it to change no behaviour at all. That matters most here, because the code relies on the destroyed-object semantics. The comment near the model controller talks about the field being cleared so that a later truthiness check does not touch a destroyed object. The sound manager's `mp3Player` and `bankLoader` are destroyed and nulled before the sound manager itself.

The code suggests a few other forms I could use instead. `x != null` would also route through Unity's overloaded equality, but it is wordier and drifts away from the "truthiness" wording the comments already use. The `?.` operator, or a pattern like `is null`, would be wrong, because those skip Unity's overloads and would treat a destroyed component as alive. So plain `if (x)` is the form that keeps the semantics and reads best.

Compound conditions need a second look. `m_EnableDLL && pluginManager`, `soundManager && soundManager.mp3Player`, and `connector && connector.IsConnected()` depend on `&&` accepting an operand that converts implicitly to bool. It does, and the short-circuit order stays the same, so `soundManager.mp3Player` is still only read after `soundManager` tests true. The one real risk is a type that is not a `UnityEngine.Object` and only had a user-defined explicit conversion. There, `if (x)` would fail to compile. These are probably all MonoBehaviours (`PhotonChatUI.Chat`, `MultiplayerConnector`, `ModelController` and the managers), and the compiler will catch any exception.

The same edit belongs in the other scripts that use this idiom, for consistency. That covers the input-assignment and file-dialog code, the loading-screen check, the skybox depth camera's Camera lookup, the ambient sound emitter, the pause-menu buttons, and the setup wizard dropdowns. While I'm there I notice existing comments about `TrainingManager.instance` and `appManager` being used without a check in places. I'm leaving that logic as it is, since this pass only changes syntax.

A successful build is the first guard. Beyond that, a useful test runs the shutdown coroutine twice: once with every manager present, and once with some managers already destroyed. It should confirm that each step still runs in the same order, that destroyed instances are skipped rather than touched, and that the final scene sweep does not hit the cleared `modelController`. A small edit-mode test can also pin down that a destroyed component placed in one of these conditions evaluates to false under the new form, just as it did under the cast.